When the login brings back a cached screen without opening it as a dialog, pressing Salir or Esc closes that form for good. The form should only be hidden so it can be shown again. When the screen is opened modally, Salir should still end the dialog as Cancel.

Today btnSalir's Click handler calls Close() without condition, and the same button is the form's CancelButton. When the form is shown modally that is harmless. When the login reuses a cached instance and shows it without a dialog, Close() probably disposes it, so the next time the login tries to bring the screen back it is gone. Another form already sets DialogResult.Cancel on its Salir button, and it needs the same non-modal handling, so both should follow one pattern.

I plan to set btnSalir.DialogResult to Cancel so modal use still ends the dialog on its own. The Click handler then calls Hide() only when Modal is false. I avoid a plain Hide() because in modal use it would interfere with the dialog ending normally. Esc goes through CancelButton and so takes the same path. A test should pin down three things. Modal use returns Cancel. Non-modal use leaves the form hidden but not disposed. Showing the form again afterwards works.